The surface bomber set-piece test reads the telegraph's hide time only after the first blast has been seen. If the blast lands later than the telegraph hides, the measured time drifts past 5 seconds and the test fails. The test should check the telegraph's 5-second lifetime on its own.

Right now the test records `dropped`, waits up to 10 seconds for `blasts.Count == 1`, and asserts that blast is below zero. Only then does it wait for `!telegraph.activeSelf` and compare `Time.time - dropped` to 5 at one decimal place. That only works if the first blast comes no later than the telegraph hiding. If the bomb's detonation now probably comes a little after the telegraph goes away, the telegraph wait returns at once. `Time.time` is then measured at the blast, not at the hide, and the 5-second check fails for a reason that has nothing to do with the telegraph.

I will swap the order. First I wait for the telegraph to deactivate and assert the 5-second interval. Then I wait for the first blast and check its `y < 0`. This pins the telegraph's lifetime to its own event and still confirms the first blast is underwater, whichever comes first. The later wait for `blasts.Count == 2` and the HP check after moving the ship into `blasts[1]` stay as they are. The other set-piece edits elsewhere don't touch this sequence.